The QTI 2.1 generator produces broken XML when a short-text answer contains a character like "&": the answer is inserted verbatim. Generation failures are also printed and swallowed, so the tool still reports success. Answers should survive intact, and failures should surface as errors.

Today the short-text branch takes q.Answers[0] as the main answer and formats each later answer through GetAlternativeTextAnsTemplate() with string.Format. The values go into the XML text raw. An answer such as "quick & sort" yields malformed XML, or the wrong value once the zip is read back. The simplest fix is to pass each answer through System.Security.SecurityElement.Escape at the point of insertion, for both the main and alternative answers, rather than building the item with an XML DOM. I leave the empty-list case as the empty string. Escape's handling of null probably needs a look.

Separately, the catch block only writes "Exception seen" to the console and carries on, so callers never learn that generation failed. I will rethrow after logging, and do the same in the QTI 1.2 generator. Tests should check that "quick & sort" reads back as a stringMatch and varequal value. They should also check that a run using an unsupported question type, such as an essay-like question, returns a non-zero result instead of reporting success.